When loading an object from XML with notifications turned off, a failed child element (base data, LocationID or BaseObject) makes the load stop early. The object then stays in a state where it sends no change notifications at all. Failed loads should leave notifications working as they did before the call.

In FromXml, recognised child elements are handed to base.FromXml or LocationID.FromXml, while unknown ones are added to _UnknownNodes. If that call returns false, the method returns the result at once. The caller can pass sendNotifications as false. I believe the method clears _SendNotification near its start in that case and sets it back to true only on the normal path at the end, though I still need to check the top and bottom of the method to confirm. Either way, the three early returns skip any restore, so one bad element leaves the object silent for good.

The simplest fix is to set _SendNotification back to true before each early return, and only when sendNotifications was false, which mirrors the assumed suppression. A try/finally around the loop would be tidier, but it would change the structure of a method that other classes probably share. The isCopy break for LocationID never returns, so it needs nothing. A test should feed XML with a failing child while sendNotifications is false, then check that a later property change still raises a notification.